Two methods in the SCI wrapper store a value in a throwaway local string and return it on the next line: the response-XML getter and the version-string builder. The task is to return each value directly, with no change in behaviour, so the mutex-guarded bodies are shorter and easier to read.

Inside the try block, after `_mutex.WaitOne()`, the response method sets `responsexml` to `string.Empty`, then overwrites it at once with `_scannerService.GetResponseXml(userid, wait)` and returns it. The empty-string default is never seen. The version method declares `build`, joins the integer casts of `SciVersion.Major`, `Minor`, `Maintenance` and `Build` with dots into it, and returns it. Neither local adds anything.

I will return the expressions directly and leave the try/finally as it is. The finally still runs after the return value is evaluated, so the mutex is released as before and the call to `GetResponseXml` still happens while the mutex is held. The concatenation order and separators stay the same. Existing tests, if any, should still pass: the version string keeps the same four dot-separated parts, and the response method still passes through whatever the service returns.